In the parameter-value setters of Simple.DB, some local variables have names that say nothing: `l` holds how many values get assigned, `g` is the joined parameter/value sequence, and `a` is one item from it. Rename them so the code reads clearly, and keep the behaviour exactly as it is now.

Right now the array-based setter drops null entries from parvalueobject. It stores the smaller of Parameters.Count and the remaining length in `l`, then assigns that many values by position. It forces the lazy Select with Count(), as the comment next to it explains. The dictionary-based SetParmValue first throws if the counts differ. It then joins Parameters to the dictionary by name with a case-insensitive comparer, keeps the result in `g`, and loops with `a`. The single letter `l` is easy to confuse with the digit 1, and `g` and `a` tell the reader nothing. I'll rename them to `count`, `pairs` and `pair`.

This is a rename of locals only. The comparison, the Take/Select/Count pattern, the join keys and the comparer all stay as they are. I'm deliberately not rewriting the forced Select as a plain loop, because that would widen a naming cleanup into a behavioural edit. Each name is used only inside its own method, so nothing else needs updating. A test isn't strictly needed. Any existing tests for partial positional assignment and for case-insensitive name matching should still pass unchanged.